The circle-profile import in IfcProducts builds its 64-point outline with its own inline trigonometry, duplicating a circle generator the project already has. The same polygon should come from one shared place, so that circle tessellation stays consistent and easier to maintain.

For IFCCIRCLEPROFILEDEF, the current code enumerates 64 indices and builds Vec2(cos, sin) at steps of π/32. It then scales each point by the radius, IfcModel.Num(p[3]) times the unit factor u. ViewMark.Circle already produces a circle from a center, radius and segment count. Calling it with the default center, the same scaled radius and 64 segments removes the duplicate math. I still need to check that Circle starts at angle zero, winds the same way and does not repeat the closing point, so the outline handed on matches today's. If it differs, the profile may be rotated or gain a duplicate vertex. The collection expression around the call stays, so outer is still a List<Vec2>.

A test should take a circle profile with a known radius and unit, then check that it gives 64 points, all at the scaled radius and centered at the origin. Separately, StepWriter's unused Count property goes away in the same cleanup. I should confirm nothing still reads it.